Local variable names in the query helper extensions say nothing about what they hold. The filter built in the LinkEntity `Where` overload is called `example`. Related helpers also use names such as `objs` and `fou`. These should read by purpose so the code is easier to follow and review, with no change in behaviour.

In the `Where` extension on `LinkEntity`, a `FilterExpression` is created and given the requested `LogicalOperator`. Each `ConditionExpression` is added to it, and the filter is attached to `linkedEntity.LinkCriteria` before the link entity is returned. The variable holding that filter is named `example`, which hides that it is the filter being built. I'll rename it to `filter`, the name of the thing it actually is. This is a rename and nothing more: the operator assignment, the loop, the `AddFilter` call and the return stay the same.

The same cleanup belongs in the neighbouring helpers. The boxed statecode array becomes `values`, and the first-record result becomes `first`. I'll keep each rename inside its own method and check that no other local in scope collides with the new names. There is no new logic, so no new test is needed. Existing tests of the filter and first-record helpers should still pass as they are, which confirms that behaviour hasn't changed.